When the AI has no satellite to empty, its simple ship strategy sends 10 ships from its home without taking them off the home's count. It can even send more ships than the home holds. The AI should only send ships it actually has, so the game stays fair.

In HandleSimpleShipStrategy, the satellite branch already handles its ships correctly. It takes the satellite's CurrentShipCount, zeroes it with UpdateShipCount, and nulls source. The home branch does neither step. shipCount keeps its default of 10, and source.CurrentShips is never reduced. The result is a fleet created from nothing, whatever the home actually holds. I fix this in an else branch on the same path. It caps shipCount with Math.Min against source.CurrentShips and subtracts that amount through source.UpdateShipCount. This mirrors the satellite branch, so both sources stay consistent, and it leaves the target choice alone. I also reword the summary to say "up to 10".

One edge case is a home with zero ships, which now gives shipCount 0. I still need to check whether the launch code later in the method tolerates an empty fleet or should skip it. A test should give the AI home fewer than 10 ships and no satellites. It should then check that the fleet carries exactly that many ships and that the home's count drops by the same amount.